While the surveillance window is blocked, cancelling the login dialog lets input through: the triggering event is not consumed and reaches the window. A second path is also wrong. When blocking is raised from the view model, the block is lifted even if the login was cancelled or failed. The block should clear only after a successful login, and input should be swallowed whenever the window is blocked.

Right now `Window_CheckBlocking` joins both conditions into one `if`: blocked and login succeeded. When the dialog is cancelled, the whole branch is skipped, so `e.Handled` is never set and the routed event keeps going into the blocked UI. The existing comment even says the event continues on cancel. I am splitting the check. Whenever `_blockService.IsBlocked` is true the event is marked handled, and `UnBlock` runs only inside the nested success branch.

The `windowViewModel_OnBlocking` handler calls `UserChanged()` and then always calls `UnBlock()`. `UserChanged` shows the authorization window, but its result stays local (`isLogon`), so the handler cannot know whether to unblock. I could change `UserChanged` to return a bool. However, it probably has other callers, and its return type would then be noise for them. So I am storing the outcome in a `_lastLogonSucceeded` field right after `ShowAutorizationWindow()` returns, and the handler checks that field before unblocking. `MinimizeWindow` still runs either way, as it does today.

One thing to watch is that the field is only written on the path through `UserChanged`. I should confirm that `UserChanged` always reaches that assignment, so `OnBlocking` never reads a stale value. Tests should cover a cancelled login in both handlers, which must leave the block in place while still handling the event or minimizing. They should also cover that a successful login clears the block in both handlers.